The security grid widget piles up duplicate event handlers each time its list head or board type is set again. Every repeat of the Hong Kong compare block, the storage-mechanism or fund board types, or any compare-data-driven configuration adds one more listener, so one data change fires several redundant security requests and the widget stays attached to those sources. Setting a board type that has no column definitions yet also crashes. Repeated configuration should keep exactly one listener per source, and a board type without definitions should leave the current fields unchanged, as column creation already does.

Today, whenever `set_list_head` gets `Blocks.china_hongkong_compare`, it attaches a fresh anonymous delegate to `china_hongkong_compare_data.instance.receive_data_changed` that calls `request_securites()`. Nothing removes it, so a widget switched back to this block N times makes N requests per data change. The board-type setter has the same problem in three places. It does `GridChanged += fb` on every call for `storage_mechanism` and `jijin_jinzhi`. It also attaches new anonymous lambdas to `good_future_compare_data`, `market_future_compare_data` and `finance_future_compare_data` whenever the custom-sorting or finance-futures conditions hold. The same setter calls `items.ToArray()` on the result of `get_items_defs` with no null check, while `CreateCloumns` does check.

The root problem is that an anonymous delegate cannot be unsubscribed, because each evaluation makes a new instance. For the three future compare-data sources I am moving the lambda bodies into private instance methods: `on_block_compare_data_changed` returns when `is_market_request` is set, `on_market_compare_data_changed` returns when it is not, and `on_finance_compare_data_changed` always requests. Delegates made from the same method on the same instance compare equal, so a `-=` before each `+=` makes the subscription idempotent. Removing a handler that was never attached is a no-op, so the first call is fine. `fb` already looks like a stable handler, so for `GridChanged` I only need the same `-=`/`+=` pair.

For the Hong Kong compare subscription I am using a per-widget boolean, `compare_data_subscribed`. It is set on the first subscription, and later calls skip attaching. A named method with `-=`/`+=` would also work and would match the others. The flag keeps this edit small and local to `set_list_head`. In both cases the handler is still never removed when the widget leaves the block. I am not changing that teardown behavior here, so I should update the comment to say the subscription happens once per widget, not once per call.

For the null case I am adding an early `return` when `items` is null, matching `CreateCloumns`: the current `head_list` and `fields` stay as they are. This return also skips everything after it in that call, including the `GridChanged` and compare-data subscriptions and the later board-type branch. `m_board_type` has already been assigned by then. I believe that is acceptable, because with no definitions there are no columns to drive, and a later call with definitions will subscribe. Still, I should check whether callers rely on those side effects happening even when definitions are missing.

Nothing outside this widget should need to change, since the new handlers are private. I do want to check other places in the project that unsubscribe from these events. Any code trying to remove the old anonymous delegates would have been ineffective before, and it could now remove the named handlers instead. I should also check whether `is_market_request` can change between calls in a way that once relied on both block and market lambdas being attached. Both conditions can still be attached together, so the behavior should be the same.

A test should configure the widget several times with the same board type or block, raise each source event once, and assert that `request_securites` runs exactly once. That covers the Hong Kong compare data, `GridChanged` for both board types, and each future compare source under the matching `is_market_request` value. Another test should set a board type whose definitions are null and assert that no exception is thrown and that the previous `fields` are unchanged.